Many scripts, UIOptions among them, carry using directives for namespaces they no longer reference. The clutter makes it harder to see what each file really depends on and clouds future refactors. The unused imports should go, with no change in behavior.

UIOptions is a MonoBehaviour implementing IUIWindow. Its header imports several namespaces that nothing in the class appears to use: Model.Characters, View.Map.Nodes, View.Screens.Menu, LegendsDump.Model.Metagame, View.Overworld and View.Fight.Heroes. The same pattern shows up across many other scripts, including the map view files and various metagame screens. A using directive only helps the compiler resolve names, so dropping one that nothing relies on leaves runtime behavior unchanged. I'll only remove imports; I won't reorder the rest or touch any class body, so the change stays easy to review.

The real risk is a type that is referenced only through a directive I drop. That covers extension methods, attributes, and names that resolve ambiguously. It could also be code inside conditional compilation blocks that only build on certain platforms, so I still need to check those. The check is a clean compile of every build target, plus confirming that scenes and prefabs using UIOptions still load. There is no logic to unit test.